The checksum code is hard to read and review because its names say the wrong thing. In the 16-bit word path, the index called "low" actually selects the byte that gets multiplied by 256, for both endiannesses. The CRC routine uses a loop variable declared outside its loop and counters named as if they were flags. There are also casts around address arithmetic that look unneeded. Please clean this up so the code says what it does. Every checksum and CRC value it produces must stay exactly the same, since stored results depend on them.

For the 16-bit path the code sets `lowIndex = 0, highIndex = 1` for big endian and `lowIndex = 1, highIndex = 0` for little endian. It then builds each word as `GetData(i + lowIndex) * 256 + GetData(i + highIndex)`. The result is correct: big endian puts byte i in the high position, little endian puts byte i+1 there. The names are backwards, though. `lowIndex` always points at the byte that becomes the high byte. Anyone reading either the setup or the word assembly alone would think one of them is wrong.

I considered leaving the assignments alone and only swapping the operands in the expression. That makes the expression look right but leaves the per-endian setup misleading. Swapping both is the only way each line reads correctly on its own. So big endian becomes `highIndex = 0, lowIndex = 1`, little endian becomes `highIndex = 1, lowIndex = 0`, and the word is `GetData(i + highIndex) * 256 + GetData(i + lowIndex)`. Working it through for each endianness gives the same bytes in the same positions as today, so the output does not change. The 4-byte indices (`byte3Index` and the rest) are already named by position, and I leave them alone.

The `(ulong)` casts wrap expressions that are probably already `ulong`. `laddr` is built from `(ulong)` additions, and the CRC routine computes the same kind of address from `startAddr` without a cast. I drop the outer casts but keep the grouping `laddr + startAddr - ...` as it is. Regrouping it is not needed for this cleanup.

In the CRC routine, `i1` lives outside the loop for no reason, so it becomes a `for`-scoped `i`. `cvn_flag` and `cvn_norom_flag` are really indexes into `CVNVALID_TABLE` and `CVNROMTEST_NOCALC_TABLE`, so I rename them to `cvnValidIndex` and `cvnRomTestNoCalcIndex`. The substitution windows stay the same: offsets from 4 up to but not including 40, and from 104 up to but not including 116, both only when `index == 1`.

Tests should pin down the 2-byte sum for a known buffer under both `Endian.Big` and `Endian.Little`. An asymmetric pair such as 0x12 0x34 shows the two byte orders give different sums, so a swap mistake would show. Tests should also pin the CRC for `index == 1` over a range that covers both table-substitution windows and their boundary offsets, plus a case where `index` is not 1. The values before and after the cleanup must match exactly.